The Administrator's preferences page needs a set of predefined pick lists that the data layer does not provide: document and note categories for the address book, campaigns, cases and opportunities, a company library document category, and the case billing type, subject, origin, queue, reason, status and type lists. Without them the page has nothing to read or edit for these settings. They should exist out of the box like the other predefined fields. However, they are plain lists, not fields of any record, so they must never show up among the fields of an address-book entry, case, opportunity or campaign.

The `All` table holds every predefined field: its type id, setup type, name, a string of record letters (E, C, O, A), a flag and optional default items. `KeyOf` builds the key from the setup type and the prefixed type id, and a lookup by type id returns that key. The seeding routine gives the address book each predefined entry it lacks. This table is the natural place for the new lists, so they get seeded and can be found by type id the same way as Categories or Confidence Rating. I'll add them as `UdfSetupTable` entries with ids 60101 to 60116. They have no default items, and each carries `true` for the flag, like Confidence Rating.

The catch is that every entry here has so far been a field of some record. The record filter elsewhere (`IsKind`) decides membership from `ForCSCase` and the like, so a list must not leak into a record's field list. I could leave the record string empty and count on those flags being false. But how those flags come from the record string still needs a look, and an empty string says nothing about intent. Instead I'll give these entries a distinct letter, L, document it in the header comment, and add `IsListOnly(key)`. It maps the key to its type id with `TypeIdOf` and reports whether the matching entry is marked L. `IsKind` then returns false for such keys before it checks the kind.

For edge cases, a key that belongs to no predefined entry has to yield false. That covers user-defined fields and anything `TypeIdOf` cannot map, whatever it returns for those. I should also check that ids 60101–60116 cannot clash with ids given to user-defined fields. And any other code that walks `All` per record type probably needs a look too, so it doesn't treat L as a record.

Tests should pin down the following. Each new list exists after seeding and reads back as a table setup through its type id. None of them appear in the field definitions of address-book entries, campaigns, cases or opportunities. `IsListOnly` is true for the new keys and false for existing predefined fields such as Categories and Confidence Rating. It is also false for ordinary user-defined keys.